The generic typed variant of PropertyReference sits in the menu/pane view-model file instead of next to the base class it extends. It should live beside the non-generic PropertyReference and its setter delegate, so the reference types are found in one place. Behaviour must not change.

Right now the generic PropertyReference<T> is declared at the top of the file whose other summary talks about panes wrapped in menu items for the conductor. It has nothing to do with panes. It is a thin typed wrapper. One constructor passes a no-op setter to the base, the other forwards a caller's PropertyReferenceSetterDelegate. Its Value reads RawValue, returns default(T) when the raw value is null, and casts otherwise. Keeping it in the pane file makes it hard to find and couples unrelated concerns.

I'll move the class as-is into the file that declares the base PropertyReference and the delegate, just before the delegate. Both files use the ZenriDex.UI.ViewModels namespace, so callers need no using changes. The class stays internal and sealed, and the null-to-default behaviour and doc comment carry over unchanged. I still need to check the project builds with exactly one declaration left. A test should pin that a null RawValue reads as default for a value type and that setting Value goes through the supplied setter.